The main-window job tests for issue 10, items 8 to 10, only exercise the ICD search from the diagnosis grid. Typing free text into the procedure grid or the recorded-fee grid should likewise open the OPS or fee search, list the matching catalogue entries and put the chosen one back into the grid, and none of that is covered. The class summary also claims to cover export, which is tested elsewhere, and most tests carry no description of the job they check. The suite should cover all three searches and say plainly what each test does.

Today the suite has one search test, IcdSucheAusDerDiagnoseTabelle. It starts the main window with the §21 file set, types "Akut" into column 1 of the last row of DgvIcd's grid, and handles the modal form only when it is an ICDSuche. From that form's dgvICD it collects the sICDMit values, selects the row whose sICD is K358 and clicks btnOK. It then asserts that the hits are I21.0 and K35.8 and that K35.8 ends up in the grid. The OPS and fee searches run through the same path: the grid gets text that is not a single key, a dialog lists matches, and the pick goes back into the grid. Neither is tested.

I do not want three near-copies, so I turn the test into a Theory named SucheAusDerTabelle. Each data row gives the MainForm field for the grid (DgvIcd, DgvOps, DgvErfEnt), the column to type into, the text, the dialog type name, the list grid inside the dialog, the key column, the expected sorted keys, the key to pick and the value expected back in the main grid. The OPS row types "un" into column 0, expects 547001 and 883752, picks 883752 and looks for "8-837.52". The fee row types "entgelt", expects 70010001 and 76000001 and looks for 76000001 unchanged.

Because the dialogs are different types, I match the form by its type name rather than with an `is` pattern. I also compare key columns, not the sICDMit display column, since it is unclear whether the other dialogs have an equivalent. Entgeltsuche's dgvAllgemein probably has no named key column, so a null key falls back to cell 0, and the selection always uses cell 0. The three grid fields on MainForm may not share a type, so I read the field and call GetDataGridView by reflection. That keeps the method generic without assuming a common base type.

There are edge cases to consider. `Single` on the picked key fails loudly if the key is missing or appears twice, which is what I want. The hit list is sorted with the default string ordering before it is compared with the split expected list, so the expected strings must be written in that order. My values sort the same either way. The typed cell is in the last row, which is probably the grid's new-row line. KeineMeldung still makes sure no message box appeared on the way.

While I am here, I tidy Dialoge. No test ever sets its Antwort field, so message boxes are always answered No, and I make that fixed and say so in the summary. I add short summaries to the print, Pseudo 21, info and exit tests, state the 2025 case year in SchreibeP21's description, and correct the class summary to point at JobsBearbeitenTests.FreiesFormatSpeichern for export. The pseudonymisation test in the other test class sets Mono's static invoke_control to a control owned by its own short-lived STA thread and never resets it. That probably leaves later main-window tests posting through a dead thread's control, so it should save the old value and restore it after Join.

Each theory case should pin three things: the dialog that opens is the one for that grid, its list holds exactly the expected catalogue keys, and confirming the chosen entry puts the formatted key into the grid column that was typed into.